In the printer picker, the local holding the printer to preselect is named `alsa`. The name reads like a misspelling and hides what the variable holds. Rename it to something clear, alongside similar renames elsewhere in the project, without changing which printer ends up selected.

The code fills `cImprimanta` from `imp` and then chooses a target name. That is `imprimanta` when it is non-empty, and otherwise `implicita`, the Windows default. It then walks `imp` and selects the entry that matches the target while ignoring case. If nothing matches and the list has items, it falls back to index 0. The target lives in `alsa`, which looks like a typo for "aleasa" ("chosen"), so anyone reading it has to guess what it means. I am renaming it to `aleasa`. The variable is only used in its declaration and in the `string.Equals` comparison, so both places need the new name.

Nothing else changes. The null/empty check, the `OrdinalIgnoreCase` comparison and the first-item fallback all stay as they are. This is a pure rename in a local scope with no new behaviour, so existing tests of printer preselection are enough. If those tests exist, they should still cover three cases: the passed-in printer beats the default, matching ignores case, and with no match the first printer is chosen.